The manual dedupe hash in ClipManualDedupePolicy switches on raw numeric clip type ids: 1, 2, 3, 10, 11, 20, 21, 30, 64 and 65. Nothing at the use site says which clip kind each number is. That makes the hash easy to break, and it could drift out of step with Main-mode equality in the comparer. The hash should refer to clip kinds by name, with the same grouping and behaviour as now, and the doc comment should describe those kinds by name too.

Right now GetConservativeHashCode buckets by literal type ids. 2 and 30 hash to a constant 2, and 3 hashes to 3. 1, 10 and 11 combine the id with the normalized text. 20 combines the trimmed Url with the normalized Title, 21 uses the normalized Command, 64 uses StepData and 65 uses ActionId. Anything else hashes to 0. The hash has to agree with ClipCaptureContentComparer's Main-mode equality. That comparer and several other places in the model also compare against bare numbers. I'm switching all of them to named constants on a shared ClipItemTypeIds type in BetterClip.Model.Clip, so this file needs that using. I'm reusing those names instead of a local enum or per-file consts like ImageTypeId, because one source of truth is what keeps the hash and the comparer aligned.

The mapping has to stay exactly the same. File and Directory give 2, Image gives 3, and Text, Html and QQRichText go to the text branch. Link, Cmd, QuickerActionSteps and QuickerAction keep their combines, and the default stays 0. The constants have to be compile-time consts so they still work as switch patterns. I should check that each constant's value equals the old literal, especially Directory = 30 and the Quicker ids 64 and 65. A test should pin equal hashes for items the comparer calls equal under Main mode, one per kind, including the File/Directory and Image constant buckets and an unknown id giving 0.